The per-level balance arrays built from the LevelTable CSV (revive cost, revive cost multiplier, player plane HP) come out one entry longer than the number of levels. The extra slot holds zeros, so anything that reads the array length as the level count, or walks every entry, sees a phantom level. Each array should hold exactly one entry per level row in the table.

Right now Awake sizes reviveCost, reviveMultCost and playerPlaneHP by data_str.GetLength(1). That count includes the header row, so each array has one slot more than there are data rows. The loop then parses the first column of each row as a level number and writes to index level - 1, quietly skipping rows whose name is not a number. The upshot is that the last slot is never filled and stays zero. If the level numbers have gaps, the arrays would also get holes, or an index past the end.

I'll treat the table as positional instead. Data row n holds level n, so I size the arrays to GetLength(1) - 1 and fill index i from row i + 1. The arrays then match the data exactly and no longer depend on the name column. This drops the guard that skipped non-numeric rows. Before relying on it, I still need to check whether SplitCsvGrid can return a trailing empty row, because an empty cell would now reach int.Parse and throw. A test should load the real LevelTable and assert that each array's length equals the number of data rows, and that the first and last entries match their rows.